In Tx / Rx mode, whenever the audio processing is switched over to transmit, the transmit output should come up muted until keying opens it. Today it can come up audible, for example after the audio devices are restarted, so audio can go out unkeyed.

Today each place that switches processing between transmit and receive picks SetEqTx or SetEqRx on its own. That happens in the keying routine (EqMode 0 or 2, or 1 while transmitting), in the pin-change handler when EqMode is 1, and in the device restart, which goes by EqInTx. None of them does anything extra in Tx / Rx (EqMode 1), so the output is left however SetEqTx sets it. I want one helper, SwitchEq, that takes the transmit flag and calls SetEqRx, or calls SetEqTx and then, in EqMode 1 with a dsb present, sets dsb.Volume to 0. All three call sites should use it. The null check on dsb matters because the restart path may run before the buffer exists.

Putting the muting inside SetEqTx itself is another option, but SetEqTx is also called directly elsewhere, such as the mode-selection code, so I keep it unchanged. What I still need to check is the order in the keying paths. In the pin handler, KeyRadio runs before SwitchEq. Whatever opens the volume on keying has to run after the mute, or the keyed transmit would go silent. A test should pin down that a transmitted key in Tx / Rx is still heard. It should also confirm that a device restart in Tx / Rx leaves the output muted.